The enum-valued property getters on THDimRoughA each spend two steps on one conversion. They first store the native result in a temporary typed as the nested native enum, then cast that temporary to the public enum. THDimWeld's getters follow the same pattern. This redundant staging makes the accessors noisier and harder to read, and the ordering comments that matter get lost in it. The getters should read as a single cast from the native call. Returned values, the GC.KeepAlive behaviour and the guidance comments must all stay exactly as they are.

Right now each getter, such as AttachType, RoughSymbol-related properties, the ProcessingTextureType one, LeftUpperSymbol and LeftDownSymbol, does the same three things. It calls a Module1 helper (ewh, ewj, ewp, ewl, ewn) on this.GetNative(), stores the result in tmpResult typed as TH_DimRoughA.PosType, RoughType, JiaGongWenLi or RoughMode, and then casts to the public enum. The intermediate local adds nothing. The cast from native enum to managed enum is a plain numeric conversion whether or not the value passes through a named local first. So I can fold the call into the cast and assign straight to value.

I considered writing explicit mapping switches instead. That would decouple member order from the native values, which is exactly the hazard the existing comments warn about. But it changes behaviour for unexpected values and is a larger decision than this cleanup. I keep the direct casts and keep those comments intact, since they still describe the real constraint. The call order stays the same: the native read happens before GC.KeepAlive(this), so the object is kept alive until after the native call finishes.

The same simplification belongs in THDimWeld: BasicSymbolInArrow/NotInArrow, the dashed-position getter and the auxiliary-symbol getters. Edge cases worth checking are enums with explicit values. DashedPositionType includes -1, and a direct cast passes that through unchanged either way. Setters appear untouched and probably need no edit. For tests, I'd pin each getter's return value against a native object set to several values, including the -1 dashed position. I'd also check that values outside the declared members still come back numerically unchanged, so the refactor provably preserves behaviour.